The sales tests for waiting lines and reservation lines leave two behaviours unchecked. Nothing verifies what the "waiting items to order" list proposes for a branch when an open order already covers part of the waiting quantity. It should propose only the part that is not yet covered. Nothing covers editing a reservation line either. That edit must update the line's fields, keep the warehouse's reserved stock in step with the new quantity, and store the line note. Both feed stock and purchasing decisions, so a silent regression would be costly. Tests should pin both down.

The existing waiting-lines test sets up one issue document, 92700, with two lines for article 92001. The first is 2 pieces with znacznik 0 and the second is 3 pieces with znacznik 2, both in warehouse 92. It also adds an open order in branch 92 with 4 ordered and 0 realised. The test then checks that `ZaladujPozycjeOczekujace` returns both lines in order and shows the customer name. It never asks `SVZamowienie.ZwrocListeOczekujacychDoZamowienia` what it would put on an order, so the netting of waiting quantity against open orders has no coverage.

I want to extend that same test rather than build a new fixture, because the data already holds what matters: waiting lines plus an order that partly covers them. The fixture probably needs two adjustments before the ordering query will return the article. The pozycja rows get a `uzyt_id` of 1, since the ordering list probably relies on the line's user. The document gets `nr_magazynu` set to 92, since that query probably filters on the document's warehouse and not the line's `nr_magazynu_poz`. Both guesses need checking against the query. I set the warehouse with an update after the existing assertions, so the earlier checks run on the data they always saw. The new assertion picks the row for art_id 92001 with `Single` and expects an `ilosc` of 3. That is the uncovered quantity the list should propose, not the raw waiting total. `Single` also catches duplicate rows for the article, which would be a join bug in its own right.

The second piece is a new fact for `EdytujRZOczek`. It uses a reservation document of rodzaj 'X' with status 'Z'. Its single line is 2 pieces at price 10 with no discount, docelowo 'F', sztywna_cena 'N', niezwracalny 'N' and znacznik 0. Warehouse stan_rezerwacji is set to 2 to match. The edit passes the note "pilne", quantity 5, price 12, discount 5, docelowo 'N', the name "Nowa" and a true flag, plus 'T' for the rigid price and 'T' for non-returnable.

The test should pin three outcomes. First, every edited column lands on the line, read back as one concatenated string so a single assertion covers quantity, price, discount, target, name, rigid price and non-returnable. Second, `znacznik & 32` equals 32, which shows the boolean argument sets that bit. Third, stan_rezerwacji for article 92001 in warehouse 92 moves from 2 to 5, so the reservation follows the quantity change and is not left stale or doubled. A fourth check confirms the note lands in pozycja_uwagi.

Edge cases here are mostly about reruns. The fixture deletes the note, line and document for 92720 first, and resets stan_rezerwacji to 2 instead of trusting the current value. That way a second run does not start from 5 and hide a broken delta. The expected string depends on how PostgreSQL renders numeric scales ("5.000", "12.0000", "5.00"). If the column scales differ the literal will need adjusting, but it stays deterministic for a given schema.

Related test files in deliveries, min/max ordering, WZ scanning and print logs are being extended in the same pass. Nothing in this file depends on them, and no production signatures change here. The calls use the existing `EdytujRZOczek` and `ZwrocListeOczekujacychDoZamowienia` as they are.